The QuadWild preview of a part creates node and element sets named after the part, with the suffix "_QW_" or "_patch_". Nothing gives one shared way to tell these preview sets apart from the user's own sets. Without it, preview sets can be left behind or confused with real sets, so a single answer is wanted for "does this set belong to this part's QuadWild preview?".

The preview names its sets by the part name plus "_QW_" or "_patch_". Any code that wants to find them again, to clear them or skip them, would have to repeat that naming rule, and copies drift apart. I want one public static predicate next to the edge-recovery code that already belongs to this QuadWild work. It takes the set name and the part name and returns true when the set name starts with either prefix. The parts and sets dictionaries on FeMesh compare keys with OrdinalIgnoreCase, but I match the prefix with an ordinal, case-sensitive comparison. That is enough because the preview builds these names itself from the exact part name.

One edge case: part "A" would also match a set named "A_QW_x_QW_" that in fact belongs to a part named "A_QW_x". This is unlikely and I accept it. The callers that create or remove preview sets still need a look so they use this check. A test should pin down that both prefixes match, that another part's sets and a different letter case do not, and that a bare "Part_QW" without the trailing underscore is rejected.